In the controls card (formКонтроли), typing in Контроль does not update the caption, and entering Категория never adds its suggestions because the handlers aren't wired up. Once wired, a Контроль shorter than two characters would throw. Both should work without crashing.

Цель_TextChanged copies Контроль.Text into Caption, and Категория_Enter fills Категория with "Номер\Пункт" plus the first two letters of Контроль. Neither sub has a Handles clause, so nothing ever calls them. The caption stays stale and the category list stays empty. The fix is to add Handles Контроль.TextChanged and Handles Категория.Enter, the same way formСотрудники already wires Категория.Enter and formДолжности needs to. I prefer that over wiring them with AddHandler in the constructor. Once Enter really fires, the Substring(0, 1) and Substring(1, 1) calls throw whenever Контроль has fewer than two characters.

I add a guard, Контроль.Text.Length >= 2, next to the Items.Count = 0 check. The list still fills only once. With a short name it stays empty, and entering again after the name reaches two characters fills it. That matches the two-letter guard on ФИО in formСотрудники. A card test should open a control card and check that changing Контроль updates Caption. It should also call RaiseEnter on Категория and check both items, and with a one-character name it should check that Enter leaves the list empty instead of throwing.